When the coach action sets the player down behind the coach, the landing point is computed by passing the same variable as both the result and the `out` argument of `CoachRoute.Sample`. It reads like a bug. It should clearly take the sampled point and discard the extra output, with no change in behaviour.

The current statement declares `edge`, then assigns it the return value of `CoachRoute.Sample` while also passing `edge` as the `out` argument. Because it compiles, the `out` parameter must be a `PointF` too, probably something like a direction along the route. At runtime the method writes that value into `edge` first, and then the return value overwrites it. So the final landing point is already the sampled position. Nothing is wrong with the behaviour, but a reader can't tell which value wins without thinking through evaluation order.

I'll declare and initialise `edge` in one step and pass a discard for the `out` argument. That keeps the return value as the landing point and drops the secondary output, which is never used here. A separate named local for the `out` value would add a variable that nothing reads. The clamp at zero, the 1.35 offset and the `CanStand` fallback logic all stay the same. No other code needs to change. A test should confirm the player still lands at the same sampled point.